The selling-options data class still calls the Garletor-named sequence and cache holders when it saves a POS comment. The project is consolidating on the Sdl-named sequence and cache. This class has to follow so that IDs and the shared cache come from the same place as in the other BelraBex classes.

Right now, when a comment with no ID (mCommentID <= 0) is saved, the class takes a new ID from GarletorSequence.GetNextValue("GarletorPOSComments") before it builds the INSERT. After a save that does not throw, it reloads GarletorCache.SellingOptions from SellingOptions.LoadAll(). The sub-category save, the sub-category filtering and the backup dialog are all moving to SdlSequence, SdlCache and SdlDB. If this class stays on the old holders, the code is split, and the cache that readers use could drift from the one this save refreshes.

So I only swap the holder names and leave everything else as it is. The sequence name string "GarletorPOSComments" and the table name stay unchanged. The ID is still assigned before the insert, and the cache is still refreshed only after a save that does not throw. I need to check that SdlCache exposes a writable SellingOptions property and that SdlSequence.GetNextValue accepts the same key. Any other references to GarletorCache or GarletorSequence probably still need a look. A test should confirm that a new comment gets a positive ID from SdlSequence and that SdlCache.SellingOptions holds it after the save.